The project presenter in Ixrerio.MP.Proj.Presenter.UI still refers to address-format and save-format enum members that no longer exist. These are AddressFormats.STATE_POSTAL_CODE, AddressFormats.COUNTY_COUNTRY_POSTAL_CODE and SaveFormat.Internal, so the file does not compile against the current Core and Ixrerio data types. The presenter should build again and behave as before. Addresses that need a state must still be flagged when the state is empty, and UK-style addresses must be flagged when the county is empty. The formatted address line should still use the county for UK addresses. The provider import timestamp should still record a full date and time.

The presenter's address check has two parts. First it flags an address missing street, postal code or city. Then it flags a STATE_POSTAL_CODE address with no State, or a COUNTY_COUNTRY_POSTAL_CODE address with no County. The address-string builder takes County instead of State when the format is COUNTY_COUNTRY_POSTAL_CODE. The provider import stamps timeImported with SaveFormat.Internal. Other files in the same effort use AddressFormats.NorthAmerica and SaveFormat.DateTime, so the enum names here are probably stale.

I map the old members onto the current ones by meaning. The state-plus-postal format is the North American one, so STATE_POSTAL_CODE becomes AddressFormats.NorthAmerica. The county format is the British one, so COUNTY_COUNTRY_POSTAL_CODE becomes AddressFormats.UK. The import timestamp carries hours, minutes and seconds, so SaveFormat.DateTime fits. The receipt view model makes the same choice when it builds dates. I keep the conditions themselves unchanged: the same fields are checked, and any other format still skips the second check and falls through to State in the builder. I should still confirm that AddressFormats.UK is really the only county-based format. If other formats use a county, they would silently read State instead.

A test should pin down the validation on both sides. A NorthAmerica address with an empty State must fail, and a UK address with an empty County must fail. Each should pass once the missing field is filled in. The formatted address for a UK document should show the County. I would also check that the imported providers' time carries a full date and time, not just the date.